The horse search in Form1 shows the wrong race details, such as name, track, distance and field size, for every row that follows a record it skips, like a race that was not run. Form1 has no tests. I want this fixed and covered by tests against the test database.

In displayUMA_RACE, num is meant to index races in step with umaRaces. It only increases inside the branch that adds a grid row, so each skipped record shifts every later row onto the wrong RACE. The fix is to increase num once per record, after the If. To pin this down, a Form1 test needs a horse with a run race, then a DataKubun 9 race, then another run race. It should check that the last row shows 宝塚記念 and not the race before it.

Form1 probably loads its connection through EveryDBSetting.Load, like the program does. So the new tests probably need a settings file, just as SettingTests does. SettingTests has a private WriteSetting for this. I'll move it into the shared TestDb module, next to Open, so both test classes can use it and it isn't copied. It still writes dbType 5. The password and connectString go into the XML unescaped, so callers must pass values without & or <. It creates a temp file that the caller should delete.